The LabX weighing service handler for weight measurement requests is named differently from its request type, so it no longer matches the operation name LabX expects. Across the LabX services, several type names have also become ambiguous between business-logic types and LabX contract types. The goal is for the RPC surface to match the contract and for everything to compile unambiguously again.

Right now the handler that takes a GetWeightMeasurementRequest is called GetWeight. It is marked with RpcRequestHandler on the "BusinessWorker" thread. If the RPC layer dispatches by method name, and I think it probably does, a client calling GetWeightMeasurement will never reach it. I'll rename the method to GetWeightMeasurement so it lines up with its request type. The draft shield handlers in the data service need the same fix: they become OpenDraftShield and CloseDraftShield, matching OpenDraftShieldRequest and CloseDraftShieldRequest. I'm leaving the "GetWeight" log label in InvokeWithLog alone, because it only affects logging.

The contract namespace now seems to carry names that clash with business-logic types, such as DetectWeightResult, CombinedTestWeight, IndividualTestWeight and WeightDetectionMode. I'll add using aliases that pin each name to the intended namespace. That is less churn than fully qualifying every use, and I don't want to drop whole namespace imports. Other files get similar aliases, and many stale usings go too. A test should confirm that a GetWeightMeasurement RPC reaches the handler, and that the Immediate flag is still honoured.